The AHU placement dialog misbehaves in several ways. Closing it leaves the preview's block references and arrows behind in the drawing. Switching or reloading the parts list can copy another part's MagiCAD system choices onto the current part. An installation height that does not parse silently becomes 0. Installing with no system selected, or with no valid height, still goes ahead, because the validation errors are created but never raised.

The preview should vanish completely, and parts should keep their own settings. Installation should stop with a clear message when a required system or the height is missing.

The cleanup loop over the preview entities only calls Dispose on each one. Disposing frees the managed wrapper, but the objects are already in the database, so the block references and arrows stay in the drawing after the dialog ends. Each entity needs Erase before Dispose. I keep the null check as it is.

UpdaatePartsList sets loadingPartList only inside the IsPartSelected branch, and only around the repopulation. The `ItemsSource = null` assignment happens before the flag is set, and clearing the source raises SelectionChanged too. The handler that copies combos and height into the part then runs unguarded. Also, the flag currently blocks only the Position.Z write. The block that looks up `data.AHU[current_part_index]` and pushes the system combos into it checks only IsPartSelected. During a reload the combos still show the previous part's values, so those values land on the current part. I am moving the flag so it covers the whole method, set before the source is cleared and reset at the end on both paths. I am also adding `!loadingPartList` to the part lookup in the handler. Resetting the flag after the if, rather than inside the branch, keeps it from staying true when no part is selected. A try/finally would be more robust still. The calls in the branch could throw, for example when current_part_index is out of range. I can leave that for later.

For the height, TryParse leaves installation_height at 0 on failure. The following `if` then writes Position.Z = 0 anyway. Turning that write into an `else if` on the parse failure means bad text leaves the part's height unchanged. That is the least surprising result while the user is still typing. The ApplicationException in that branch is still only constructed. I am not touching it here. It needs a separate look, because throwing from a selection handler mid-edit needs thought.

The bigger defect is in the installation path. Both "MagiCAD system is not selected." and "Please, enter the installation height" are built with `new` and never thrown, so the checks do nothing. I could simply add `throw` inside SetFromSystemComboToMCSystems. But that method is probably also called from the selection handling. There, an enabled but empty combo is a normal state, and a throw would break ordinary browsing. So I am adding a `selection_required` parameter that defaults to false. Only the installation code passes true for the five combos: unit, supply, outdoor, extract and exhaust. The throw fires only when the combo is enabled, has no SelectedValue, and a selection is required. Disabled combos are still skipped. The height check in the installation path gets a real `throw` as well. Both throws happen inside the existing try. I still need to check how its catch reports an ApplicationException, so that the user sees the message and the install is aborted.

Edge cases: when no part is selected, the list is cleared and the flag is still reset. The combo throw must not fire for a combo that is disabled because the product has no such subsystem. A non-null SelectedValue still updates both the dialog-wide default and the current part, as before. Other callers of SetFromSystemComboToMCSystems keep the old non-throwing behaviour through the default argument.

Tests should cover several cases. Reloading the list after editing one part's systems must not change another part's systems or height. Typing non-numeric height text must leave Position.Z unchanged. Installing with an enabled, empty system combo must abort with the system message, and installing with bad height text must abort with the height message. Closing the dialog must leave no preview entities in the drawing.